PIDData.xml is written by serializing XmlData with XmlSerializer, so every plant item must come back from it with its fields and its symbol. The current test only checks that a lone fields dictionary survives XML. Real items such as nozzles and OPCs, which derive from the graphic-object base class, are not covered, and they probably do not serialize cleanly today. I want nozzles and OPCs to survive an XML round trip intact, including special characters in field values. I also want a test that fails if that breaks.

Today the only XML check here builds a FieldsDictionary, serializes it and compares the result. That shows the dictionary is sound on its own. It says nothing about the plant items that actually end up in PIDData.xml. Those derive from GraphicObjectWithSP_IDBase, whose abstract SP_ID, ZOrder, PositionX and PositionY carry no XML attributes. XmlSerializer wants the attributes on an abstract member and on its overrides to be alike. If the overrides carry XmlAttribute or XmlIgnore and the base does not, building the serializer for the item type probably fails, or members get written in the wrong form. The fix is to give the base members the attributes the overrides already use: XmlAttribute on SP_ID and XmlIgnore on ZOrder and both positions. Stroke keeps its XmlIgnore.

I would rather test real items than keep testing the dictionary in isolation. The item round trip exercises the dictionary anyway, and the base-class mismatch only shows up when an item type is serialized. The old test then becomes redundant, along with its import of the Serializable namespace. A small generic helper can serialize any T to a string and read it back, so each item type costs one line.

The test should build a Nozzle from a row with sp_id "N1" and nozzletype "Flanged <A&B>", using the existing plant-item, representation and symbol fixtures. The angle brackets and ampersand check escaping. It should assert SP_ID, PlantItemFields["itemtag"], NozzleFields["nozzletype"], and the symbol's RepresentationID and SP_DrawingID. An OPC from the existing Opc helper should keep its SP_ID, SP_pairedWithID and the "opctag" field. Other item types probably need the same check later.